The XmlFileStore load and save paths build their XmlSerializer from the value's runtime type, but the calls carry a redundant cast to object before GetType(). It adds noise and obscures intent. The code should read cleanly with identical behavior.

In the loader, val is created via Activator.CreateInstance(typeof(T)) and cast to T. The serializer is then constructed from ((object)val).GetType(). In the saver, obj gets the same treatment. GetType is defined on object and isn't virtual. Calling it on a T (or any reference) already dispatches to the same method and returns the same runtime type. So the cast buys nothing except a boxing step when T is a value type, and in that case GetType boxes anyway. I'll drop the cast and call GetType directly on val and obj, leaving the file handling untouched.

One edge case is a null obj on save. Both forms throw the same NullReferenceException inside the try, so behavior is unchanged. Similar casts probably exist in other files, and those still need a look. A test should round-trip an object through save and load and confirm the result is equivalent. That pins down that the serializer still uses the runtime type.